The frame length computed when packing signals is too short for little-endian signals that do not start on a byte boundary and cross into the next byte. For example, a signal with Start 4 and Len 8 needs two bytes but gets one. Frame lengths should cover every bit a signal uses.

Today each signal updates `end` as lsb plus the number of bytes needed for `sig.Len`, where lsb is `sig.Start / 8`. That counts bytes from the starting byte as if the signal began at bit 0 of it, so the offset within the byte is ignored. Start 12, Len 10 happens to give 3, but Start 4, Len 8 gives 1 even though bits 4 to 11 reach byte 1. The comment example only works by luck, so I'm rewording it to say the signal ends in bit 21, which is byte 2.

For little-endian signals I'll take the byte of the last bit, `(sig.Start + sig.Len - 1) / 8 + 1`. Big-endian signals grow in the other direction from Start, so that formula doesn't fit them, and I'm leaving their existing calculation as it is. The raw-data shift via `GetLsbStart()` stays unchanged. A test should check that a little-endian signal at Start 4, Len 8 yields length 2. It should also check that byte-aligned signals and big-endian signals keep their current lengths.